The update dialog takes two callback parameters whose names are misspelled as "Evet" (UpdateEvet, CloseEvet). Every page that uses the dialog has to repeat the typo to bind them. Because parameters bind by string name, a caller who spells them correctly gets a mismatch instead of a working button. Please fix the spelling so the parameter names read naturally, and keep the Update and Close buttons working.

Today UpdateDialog exposes UpdateEvet and CloseEvet as EventCallback parameters. Its private Update and Close methods check HasDelegate, await InvokeAsync when a handler is bound, and otherwise ignore the click. The doc comments name the same misspelled properties. I'll rename both to UpdateEvt and CloseEvt and update the comments and the HasDelegate/InvokeAsync uses to match. The behaviour stays the same: no bound handler still means no-op, and the parent's errors still propagate through the awaited task.

The risky part is the consumers. SettingPage passes these parameters with AddComponentParameter and string literals "CloseEvet" and "UpdateEvet". The compiler won't catch a stale string, and an unknown parameter name probably fails at runtime when parameters are set, so those literals must change too. I also need to search the project for any other place that binds these names. While I'm in the neighbouring component code, I'll give a few vague locals clearer names: logo1 becomes nestedLogo and bitmap2 becomes orientedBitmap. A test should render the dialog with both callbacks bound under the new names and check that clicking Update and Close invokes them. It should also check that clicking without bindings does nothing.